When an anchorage file is loaded, a post-installed anchor that has a product stored in the file is not rebuilt from that product. The loader checks anchor-type names that the anchor enum does not use, so such anchors come back wrong or fail to load. Saved mechanical and chemical anchors must round-trip with their catalogue product.

Right now the loader in ArquivoDaAncoragem decides whether to rebuild a Chumbador from the product JSON by testing ch.Tipo against TipoDeChumbador.ParafusoExpansivo or ParafusoAdesivo. Those names are out of step with the rest of the code. Chumbador.PosInstalado now reads Tipo as Mecanico or Quimico, and the verification code tests MoldadoComCabeca. As written, the branch that reads the product through CatalogoDeAncoragens.DeJson either does not compile or never matches the current members. In that case a saved product anchor would fall through to the pin or self-contained path.

The fix is to use the same pair that PosInstalado uses, Mecanico or Quimico, so the two checks agree. I could call a shared predicate instead of repeating the pair. But the loader works on the serialized record, not on a Chumbador, so matching the enum here is the simpler route. A test should save and reload one mechanical and one chemical anchor with a product and confirm the product comes back. It should also check that a pin or a headed bolt with no product still goes down the self-contained path.